The submission permission check still speaks the old product vocabulary (equity release, mortgages and general-insurance permission levels, a "None" level) and casts the form's route to an int. The rest of the project is moving to residential lending, numbered permission levels and unsigned route ids. The check must follow that model, or it stops building and blocks or allows the wrong forms.

Today the check picks a minimum permission level from the form's illustration type: equity release needs `FsaPermissionLevel.Mortgages`, anything else needs `GeneralInsurance`. It starts the user's level at `None`. Only when the registered user is an `AdministratorInfo`, the metadata has a route, and `GetRoute` finds it does it take that route's level. Submission goes ahead only if the level is not `None` and is at least the minimum, and the comparison relies on the enum's ordering. Elsewhere, illustration, form and mortgage types are being renamed (HTL becomes Residential, HTB becomes Faf, HTF becomes Remortgage). Metadata routes are also becoming `uint?`, as the intermediary/route view model now treats them. So the old names and the `(int)` cast no longer fit.

I keep the same structure and map it onto the new model. Residential illustrations need `Level1`, every other type needs `Level0`, and the blocking sentinel becomes `Unknown`. I pass `Route.Value` straight through instead of casting, which probably means `GetRoute` takes the unsigned id now; that is worth confirming. The ordering assumption carries over, so I still need to check that `Unknown < Level0 < Level1` in the new enum and update the comments to match. Tests should pin down four things: a non-admin user is blocked; a missing or unknown route is blocked; a Level0 route on a residential form is blocked; a Level1 route passes.